When a hero is already at the highest level in the balance table and wins a level, the win flow breaks instead of showing the result popup. A top-level hero should still win normally: no level-up, a numeric XP label in the win popup, and the level unchanged.

Both `GetXpToNextLevel` and the boolean check after it guard only against `lvlCurrent > _dictDependencyHeroLvlAndXP.Count`. If the keys run from 1 to Count, a hero sitting exactly at the top level passes that guard. The body then probably looks up the entry for `lvlCurrent + 1`, which doesn't exist, and throws. That would stop the win popup from being built for a maxed hero who has piled up extra XP.

I could tighten the comparison to `>=`, but that assumes the keys are contiguous and start at 1, and I haven't confirmed that. Instead I'll keep the Count check and also return early when the dictionary has no key for `lvlCurrent + 1`. That covers the top level and any gap in the table, and the existing return values stay the same: 0 XP to the next level, and false from the check. The test should play a win with a level-20 hero given 20000 XP. It should assert that the win popup shows a numeric `LblPercentXP` and that the level stays 20.